Setting a lamp texture control to 1 should produce a single flicker, but today it keeps spawning flickers, so a later setting to 2 can be overridden. Likewise, turning the light off and on again shortly after a recharge does not recharge reliably. Both need fixing and test coverage.

The texture switchers start a switcher coroutine in every frame while their field stays at 1. In textureswitch that lasts until the coroutine resets the field about 0.15 seconds later. In textureswitch2 the field is probably never reset. The extra coroutines are still running when the field is set to 2, so they can flip Texture3 back. The fix is to clear the field as soon as the coroutine starts, so one setting gives one flicker. enemyspawn3's charging is started every frame while the light is on, and each start with chargeswitch false runs the wait again. Setting chargeswitch true on entry makes only the first start after the light comes back do the recharge. The flashscreen fade also moves on every OnGUI event, so I limit it to Repaint.

In the tests, I shorten the flicker loop to 12 frames. After setting 2, I run 0.3 seconds instead of one frame, so any coroutine left running would show up. For the recharge, pressing F twice right after a recharge should hide the bar (Bar() null after 0.2 s), and a further 2 s run should follow before the rest of the sequence.